Model bounds computed in MGTools come out wrong for some models. When the first renderer found in a model is flat along the z axis, such as a quad, a sprite or a plane lying in the XY plane, its bounds are thrown away and the next renderer's bounds replace them. Those flat parts then drop out of the combined bounds, so sizing and placement based on the bounds are off. The bounds should include every active renderer, whatever shape it has or which axis it is flat on.

The bounds routine starts from an empty Bounds and walks the active renderers from GetComponentsInChildren. It treats the accumulator as "not yet initialised" when modelBounds.size.z == 0. In that case it assigns the renderer's bounds outright. Otherwise it goes to the else branch, which probably grows the bounds with Encapsulate. The same test appears five times: in the first pass over all Renderers, and in the later passes over MeshRenderers and SkinnedMeshRenderers, which rebuild modelBounds from new Bounds().

The sentinel is the bug. A renderer that has real x and y extent but zero depth leaves size.z at 0 after it is assigned. The next renderer then overwrites it instead of being merged in. If the flat part comes first, it is lost. If several flat parts come in a row, only the last one counts. I'm changing every check to compare the whole size with Vector3.zero. That still matches the freshly constructed Bounds, while any renderer with extent on any axis now counts as initialised.

I considered a separate boolean flag, or seeding from the first element. Either would be more exact, because a truly degenerate zero-size renderer would still be replaced under the new check. That case adds nothing to the union anyway, so the smaller change is enough, and it keeps all five loops the same. All five need the same edit so the passes stay consistent.

A test should build a model whose first child is a quad with zero z extent and whose second child is offset elsewhere. It should assert that the result contains both. It should also check that a single flat renderer yields its own bounds.